Using "once more" on the sugoroku board while free rolls remain deducts gems locally. The confirm popup for that case shows a cost of 0. The home gem count and free-roll counter are also stale after the board closes. A free roll should cost nothing, and home should reflect the server's state.

In SugorokuPopup, the roll answer's gem cost is subtracted from UserData.Instance.Gems whenever req.UseGemConfirm is set. The "once more" path sends UseGemConfirm even when a free roll is left, so the local balance drops by answer.GemNum on a roll the server treated as free. I'll key the deduction on !answer.IsFree instead, since the answer itself says whether the roll was paid. Keying it on the request flag conflates "ask for confirmation" with "charge".

Separately, HomeGUI's board-close callback only calls RefreshUI on local data. So sugorokuFreeNumLabel and the gem label can lag the server. I'll refetch user info with GetUserInfoRequest, load it on success, and refresh either way. Because that refresh is now asynchronous, the existing test must wait for the gem label with RunUntil rather than assert it immediately. A new test should pin down the free "once more" case. It should check that the confirm shows "0", that the character lands on tile 7, that Gems stays 50, and that home ends with free count "0" and gems "50".